The shared generic base class that every manager uses for its global instance has an unclear name, RenteZo<T>. Every call site reads like RenteZo<LobbyManager>.GetInstance() or RenteZo<GlobalEventNotify>.GetInstance().Fire(9, data), and nothing in that name tells a reader it is the lazy, one-per-type instance accessor. I want the base class to have a name that says what it is, Singleton<T>, and I want every declaration and call site in the project to use it. Behaviour must not change at all. This matters because every manager and UI root goes through it, so the odd name makes the whole codebase harder to read and onboard into.

Today LobbyManager is a partial class spread over several files, and each part declares RenteZo<LobbyManager> as its base. Inside these handlers every cross-manager access goes through the same generic. Examples are RenteZo<GlobalEventNotify>.GetInstance().Fire(...) for event ids 9, 13, 18, 24, 40 and 44, RenteZo<LoginManager>.GetInstance() for account info and SetAllCoin, and RenteZo<LobbyManager>.GetInstance().RoomEnterBody() inside GetOwnChairIndex. UI roots such as UIGame10Root and UIGame11Root use the same pattern for SoundManager and LocManager, and teardown calls GetInstanceWithoutCreate so it never creates the notifier. The class does one job, handing out a single per-type instance, and its name says nothing about that.

I want to rename the type itself. I considered two lighter options and rejected both. A using-alias per file would leave the real type under the unclear name, and it would have to be repeated in every file. A thin Singleton<T> deriving from RenteZo<T> would leave two names for one concept. Worse, whether statics are shared would depend on where the instance field lives, which is easy to get wrong. A straight rename keeps exactly one type and one set of static state, and the compiler flags every reference I miss.

The partial class is why this has to be all-or-nothing. C# requires every partial declaration of LobbyManager that names a base class to name the same one. If I update one handler file and not another, it stops compiling. So every LobbyManager part has to switch its base together, and so does every other manager that inherits from the old base. Beyond those, each call site that reaches through it needs updating: GlobalEventNotify subscribers and Fire calls, LoginManager, SoundManager, LocManager and the game UI roots. The declaration of the base class changes too. If the base is a Unity component, its script file name probably has to match the class name so existing references keep resolving. I still need to check how it is declared before renaming the file.

The edge cases are mostly about keeping behaviour identical. GetInstance and GetInstanceWithoutCreate keep their names and semantics. The guard in teardown still checks for null before unsubscribing. The order in the handlers, where CheckLogicSeq(notice.logicSeq) runs before Fire(9, data), must not move, because a comment depends on that ordering. Event ids and payload objects stay exactly as they are. One risk is a name clash. A type called Singleton may already exist in the project or in an imported namespace, and I still need to check for that, because an ambiguous reference would surface in some files and not others.

The rename touches far more than this file. It covers the other LobbyManager partials, the game UI roots and further files, so I plan to do it project-wide in one pass. Afterwards I will search for any remaining occurrence of the old name, including in strings, reflection lookups or prefab/scene data that might refer to the type by name. I need to check that the search turns up none.

Tests should confirm a clean compile with zero references left to the old name. They should also check that two calls to Singleton<LobbyManager>.GetInstance() return the same object, and that GetInstanceWithoutCreate still returns null before first use. Finally, a received game message should still fire event 9 with the same payload after CheckLogicSeq has run, and subscribers in UIGame10Root should still be removed on teardown.